Favourites, recent folders and the programs added under My Programs should still be there the next time TaldaTro is started. Nothing checks this the way a person meets it: TaldaTro run as its own process, closed, then started again with the same home folder. A bug in saving or loading these lists would go unnoticed. Also, the existing check that TaldaTro is started with the right arguments kills the process when it is done. So it never shows whether the run ends on its own, and a window that stays open or hangs is hidden.

The test that starts Tests.exe with PATH limited to /usr/bin:/bin reads two log lines and then calls run.Kill(). That makes the test pass whether or not the run finishes, so it cannot catch a start that hangs or leaves a window open. I want it to wait up to 10000 ms with WaitForExit, kill the process only if it is still running so nothing is left behind, and then assert that it ended. The checks on the two log lines stay as they are. A start that hangs then fails the test instead of being cleaned up without a trace.

For the saved lists, an in-process test would share settings with every other test, so I will write a helper, StartAlone. It starts mono on Tests.exe with the Driver steps, then "--", TaldaTro.exe and the folder, with HOME pointed at a fresh folder and standard output redirected. Settings probably live under HOME on Mono, so each run gets a clean slate that both starts share. The first start adds the folder to the favourites, opens My Programs, presses fOpenWith.bAdd and answers the "Select a program" chooser with /bin/sh. A wait:5000 step leaves time for that answer before the windows close. I give it 60000 ms to exit. The second start reads OPPanelFavo, OPPanelRecent and fOpenWith.PanelMyPro through "?" steps.

For that, Driver's "?" step has to print a ControlCollection as the texts of its controls joined with "|". Otherwise I would only get the type name. The test then asserts that the favourites and recents panels contain the folder's name and that My Programs contains "sh". fMain_Load also probably has to run all the way through under Mono, with settings loaded before the folder is listed, or the second start would never show the saved lists. That part still needs a check when I run the test.